The formatting-selection code names its paragraph-styling flag `closed`, which says nothing about what it means: whether every selected paragraph can take paragraph styling. Rename it so the meaning is clear from the name. Formatting behaviour must not change.

The method that builds the MarkdownFormattingSelection computes a boolean. It requires `writable` to be true. It also requires every selected paragraph to have a FlowDocument or Section as its parent and not to be a ThematicBreak. The comment above it says this is about whether paragraph styling applies. It excludes list items, table cells and rules. The local is called `closed`, which suggests a different meaning to anyone reading the constructor call. I'm renaming it to `styleable`, which matches the comment and the condition. The expression itself stays as it is, and so does its position as the second constructor argument.

This is a pure rename inside one method, so nothing outside it needs to change. The constructor parameter name in MarkdownFormattingSelection probably deserves a check for the same naming. Other unclear locals across the codebase are being renamed in the same pass. Behaviour is identical, so existing formatting tests should pass unchanged and no new test is needed.